In the reporting engine runner, the local that holds the terminal identity key is called `revision`, although it is compared against and stored into `_lastPublishedIdentityKey`. That misleads readers into thinking it is a version number. A startup comment also carries a stray step number. The code should read clearly, with no change in behaviour.

When the runner handles a job, it builds a string from the company id, tenant database, branch id, branch name and terminal number, such as 4|shop4|2|Main Street|1. It compares that string ordinally with `_lastPublishedIdentityKey`. If the two differ, it invokes `onIdentityResolved` and stores the new string. The local is named `revision`, but nothing about it is a revision. It is the same identity key the field tracks, and the comment just above it already calls it "the key". Renaming it to `identityKey` makes the comparison and the assignment read as what they are. A tidier rename would leave the name still meaning something other than what it holds.

The license validation comment near the top starts with "1)". I need to check whether any later numbered step still matches it. Dropping the number avoids a sequence that has to be kept in order. The wording stays the same otherwise. Everything here is local to the method, so nothing outside this file has to change. Existing tests on identity publication should pass unchanged. A test worth having checks that the callback fires only when the composed key differs from the last published one.